The code that puts the sprite at the start of an animation step is copied in three places: when the sequence starts, and in two places in the update where it moves on to a step. Each copy sets the start position and the mirrored or normal scale. The copies can drift apart, so a fix to one spot is easily missed in the others. All three should share one definition, and behaviour should stay the same.

When the sequence starts, the code resets `_repCount`, sets `IsWork`, and then sets the sprite's `localScale`. The scale is 150 on each axis, with x negated when `IsInvertedSprite` is set. After that it handles `FromV3`, where a zero vector means "keep the current position". Two places in the update do the same job inline. One runs after the reps finish and `_curAnimation < ManAnimations.Count` holds. The other is a later branch. Each moves `localPosition` to `FromV3` only when it is not `Vector3.zero`, then sets the same scale. The inline copies set position before scale, and the start code sets scale first. These are separate transform properties, so the order should not matter. I want one private method holding the start code's body, and I'll call it from all three places.

Before merging, I need to confirm that the start code's position handling really uses the same `!= Vector3.zero` test as the inline copies. The comment suggests it does, but the behaviour must not change. The new method indexes `ManAnimations[_curAnimation]` without a bounds check. The first update call site is guarded by the count check. The later branch still needs a look to confirm that the index is valid there too. A test should pin down that the first step, the next step, and the later branch each give the same position and scale. It should also check that an inverted step gets x = -150 and that a zero `FromV3` leaves the position unchanged.